Several test suites each patch the same panel prefabs before they run. The daily reward panel's day template and its award rows, the character inventory arena's spawn points and the esport result panel's reward items all get patched in more than one place, each copy a little different. Some suites add components unconditionally and others add them only when missing. This completion belongs to the shared host that loads the prefabs, done once, so every suite sees the same prefabs and no suite has to prepare them again.

In this test file, PreparePrefabs does two jobs. It gives the level-up animator its shown and hidden states. It also uses a local Carry helper to give the daily reward's objectToClone a DailyRewardElementView, give its award row a SubInventoryElementView, put an ArenaSelectedPlatform on each spawn point of the arena element prefab, and cut each esport round to five items, each reward box template carrying an EsportRewardBoxItem. Another suite does the arena and esport part again with its own Carry. A third suite uses a Holding helper that adds a component only if it is missing. Because prefabs loaded through Resources are probably shared within one run, doing this more than once risks duplicate components. The esport arrays could also be trimmed twice.

I am moving all of this into the host's BuildPrefabs, next to the battle panel's effect template, which already adds a component and fills placeholders. I considered keeping the if-missing guard of Holding. A single owner makes the guard unneeded, so a plain Carry in the host is enough. In this file only the animator setup stays, and the doc comment shrinks to say that. The local Carry goes. Prefab<T> stays because the animator line uses it. The other suites drop their copies too: one keeps just the esport tab setup, and the other stops calling CompleteInventoryPrefab and CompleteDailyRewardPrefab.

One edge case is the esport trim. The host copies the first five items with Array.Copy, which probably assumes each source array holds at least five. Take(5) did not need that. A test should show that a suite run alone still finds the day template, the spawn platforms and the reward boxes in place, and that each object carries exactly one of each component.